The "read/write all records" selector is a bare literal repeated across many read and write methods. Some places spell it 65535 and others 0xFFFF or 0xffff. That makes the sentinel hard to find and easy to get wrong. It should have one shared, named definition that every method uses.

Across the panel read/write methods, the check that picks the bulk path is written as a literal compared with the int `quale`. In this file the proxi table write, the presence-array write and the device-presence routine all test `quale == 65535`. Other files use 0xFFFF or 0xffff for the same meaning. They are the same number, but a reader has to confirm that by hand. A search for the sentinel misses whichever spelling you did not type, and a new method could get a slightly different value without anyone noticing. Any other `quale` still selects single-record handling, for example the read-modify-write of one presence bit.

I'll put one constant, `LEGGI_TUTTI`, on `general` with value 65535 and make every `quale` comparison use it. I'm not turning `quale` into an enum or adding a separate "all" flag, because that would change every method signature and all the callers. Callers that pass the literal probably still need a look and should move to the constant too. The comments that say "65535 means all" are still accurate. A test should pin that passing `general.LEGGI_TUTTI` still takes the bulk branch and that a normal index still takes the single-record path.